Looking up a user quick key by key, value and parent never finds the matching row. The query names the `Key` column bare, and `KEY` is a reserved word in SQL Server. The lookup should return the stored row's IDX. The comment beside the query also describes literal handling wrongly.

The method builds its SELECT against MDUserQuickKey by concatenating `AND Key = N'...'`. SQL Server reserves `KEY`, so the statement probably fails to parse rather than match anything. `GetDBbySql` then leaves the throwaway instance's IDX at its default, and callers get a miss even when the row exists. I will bracket the column as `[Key]`, the same way the PrescribeLatestArticle lookup already writes `[Tag]`. I could rewrite the method to use SqlCommand parameters, as the XBook and discussion-category lookups do. That would be a larger change to a method whose escaping already doubles apostrophes, so I keep the concatenation. `Value` stays bare; it is probably not reserved, but that is worth confirming.

The comment above the query claims the value is compared as a plain `'...'` literal. Both sides already use `N'...'`, so the comment is wrong and I remove it. Nulls are still matched as empty strings, so rows with a NULL key or value are still not found; I leave that as it is. A test should store a row whose key and value contain an apostrophe and non-ANSI characters, then check that the lookup returns its IDX. A second check should confirm that a different value under the same parent returns 0.